The shell's tree has no reliable way to add the assay library node and the PIMS table node without duplicates. The assay workflow also has gaps. A case with no default fluid package cannot take assays, and nothing fills that gap with the case's pure components. Adding assays does not first confirm that the default package exists and is valid. An assay cannot be given a fluid package of its own, named after it. The shell should also move from the old Microsoft.Practices Unity namespace to the current Unity package, as the new utility code already does.

This class builds the shell's tree from ModelList and resolves view models by name through UnityContainer, and it still imports Microsoft.Practices.Unity. The new utility files resolve from the plain Unity namespace, so this file has to import Unity instead to compile against the same container type. The Resolve calls stay as they are. I still need to check the rest of the project for leftover references to the old namespace.

For the tree, I want two small guards. The library node is keyed on the view model's Type string "VALVARIALibraryViewModel". If ModelList already holds one, nothing is added, so refreshing the tree never doubles it. The PIMS table node is only meaningful when the "VALVARIAPimsIntegrator" add-in is loaded. So AAMPlugInManager.GetPlugInByName must return something, and the existing GetPimsTableModel must return null, before I resolve "VALVARIAPimsTableViewModel". I could search ModelList by type for PIMS as well, but GetPimsTableModel already exists, and I'd rather reuse it than duplicate its lookup.

The bigger gap is fluid packages. IValvariaCase now exposes DefaultRefsysFP, FindFluidPackage and CreateFluidPackage, and its contract says the first package of a case becomes its default. For a case whose default package is missing, I build a package from every name in IValvariaComponentList.ComponentNames. Each entry carries the component's MolecularWeight and StdLiquidDensity properties and its boiling point. VALVARIAComponentFormat documents temperatures in Kelvin, and I'm adding 273.15 to BoilingPoint.ValueSI. I still need to confirm what unit that ValueSI really carries, so the value handed to the package ends up in Kelvin. If DefaultRefsysFP is empty, I name the package "Default". Otherwise I reuse the configured name, so the case's reference then resolves. The method returns false with no current case, or if creation returns null. It returns true right away when the default package already exists, so it is cheap to call every time.

Before assays are added, a separate check returns true only when there is a current case and its default package exists and IsValid. It stays separate from the creation path, because a package may exist and still be unusable, and callers should be able to refuse rather than silently rebuild it.

For per-assay packages, I add two helpers that append a pure or a hypothetical component to the format list. The hypo one sets IsHypo and the cut's low and high temperatures. Then a method sets assay.RefsysFluidPkg from CreateFluidPackage under the assay's name. I keep the container and event aggregator in its signature so callers such as the Spiral import path can pass what they already hold, though for now it only needs the assay, the case and the format list. Because CreateFluidPackage replaces a package of the same name, re-running it for an assay updates that package instead of piling up copies. I still need to check that RefsysFluidPkg exists on IValvariaAssay with a compatible type.

Tests should cover several cases. With no current case, both fluid-package methods return false. An existing default package is left untouched and reported as true. A missing default produces a package containing exactly the list's component names, named "Default" when DefaultRefsysFP is empty. The add-assays check fails for an invalid package. Calling the library and PIMS helpers twice leaves one node each, and the PIMS node never appears without the add-in. Finally, a test should pin down the boiling point value the package receives for a known component.